When the terminal reports busy, no session, unsupported or gateway timeout, callers of ProcessResponse get a generic "could not parse the response" EFTException that wraps the real error. They should receive the original engine exception, such as EAException with DeviceIsBusy, so they can react to the actual condition.

Right now ProcessResultCode throws for the busy, no session, unsupported and gateway timeout codes before any response field is filled. The catch-all at the end of ProcessResponse then wraps every exception into an EFTException with UnableToProcessResponse. As a result, a busy terminal looks like a parse failure, and callers have to dig through InnerException to find the EAException. I want to narrow that catch with an exception filter so that EngineException subclasses pass through unchanged. Genuine parse errors, meaning non-engine exceptions, still get wrapped. One case needs care: EFTArgumentException is probably an EngineException too, and it most likely comes from bad response content, so it should still become UnableToProcessResponse. The filter therefore excludes it explicitly. That is simpler than rethrowing from inside the catch. The comment above the ProcessResultCode call has to say that these exceptions now pass through as they are.

The tests should change in the same way. The per-result-code test should assert that ProcessResponse throws the specific EngineException type directly rather than an EFTException wrapper. The busy-terminal purchase test should expect an EAException with DeviceIsBusy at the top level, and its name should now describe a busy device rather than an unprocessable response. It would also be worth confirming that a malformed response still produces UnableToProcessResponse.